In ParticleMeshScaleCurve, the local variable holding the fraction of the particle's start lifetime that has elapsed is called `colorScale`. It has nothing to do with color, so readers misread how the scale curves are sampled. Give it a name that says what it holds, with no change in behavior.

The update code divides the time since `startTime` by `ParticleSystemCP.startLifetime`. The comment above it explains this as the fraction of lifetime elapsed, for example 0.5 after one second of a two-second lifetime. The result is then passed to `scaleX`, `scaleY` and `scaleZ.Evaluate`. Calling that value `colorScale` suggests a color gradient, which is misleading in a class that only drives mesh scale. I am renaming it to `lifetimeRate` to match the comment. I am also keeping the existing comment, since it already explains the value well. This goes with similar name cleanups elsewhere, such as `_tmp` to `sizeText` and `i` to `reasonCode`.

This is a purely local rename. The arithmetic, the three `Evaluate` calls, and the early exit when `scale == preScale` all stay the same. No test should see any difference. The only check is that the file still compiles and that no other use of `colorScale` is left in this method.